The Features to Bounding Circles wizard no longer builds against the current GeoCore and application libraries. The geometry and file type names it uses, such as the upper-case POLYGON, MULTIPOLYGON and POINT and the LayerFile and MifFileType file kinds, are gone, and the shared application context is now reached under App. The wizard should compile again and keep its behaviour. It should still list polygon and point layers, remember dialog paths the same way, address a layer inside a container by its path, and show the same result dialog. The other tool wizards are being brought in line the same way.

Today the wizard refers to GeoCore.GeoType.POLYGON, MULTIPOLYGON and POINT, and to GeoCore.GeoFileType.LayerFile and MifFileType. It reaches the workspace path and the shared result dialog through a bare AppContext. These names are used in four places: the list of input types passed to fillCmbLay, the addLayerFilter and layerType predicates, the branch that stores inputDialogPath, and the branch in cmdResult_Click that builds the output name. The sibling wizards already move to a common set of enum names: Polygon, Polyline, Point and Text for geometry, and Shapefile and FileGDB for file kinds. They also qualify the context as App.AppContext. This form has to follow so that it compiles with them.

The mapping is mostly direct. POLYGON becomes Polygon and POINT becomes Point. The container kind, which the form calls a layer file, becomes FileGDB. That matches how the other wizards now treat their container or feature-class case, such as CopyFieldsWizard's former SDE type and PolygonToDeepestPointWizard's former vector-layer type. MifFileType becomes MapInfo. MULTIPOLYGON has no separate member in the new naming that I can rely on, so I map it to Polygon as well. That makes the second entry in listInputTypes and the middle test in addLayerFilter repeat the first. The repetition is redundant rather than wrong. Whether multipolygon layers are still recognised now depends on how GeoCore classifies them under Polygon, and I still need to check that in the library.

I keep the App.AppContext change mechanical. The helpWwwFileName field initializer and every ResultDialog access in both branches of the result handler get the qualifier. I do not restructure the repeated StartPosition, Left, Top and Owner assignments. A local variable for the dialog would be tidier, but it would mix a refactor into what should be a rename. The surrounding logic stays as it is. InputValidator.CheckLayerSelection still decides the error path. appRes = 0 still chooses between StringTable.Lookup(19852) with ResultStore.SaveResultPath and Lookup(45502) with an empty ResultPath. The form still closes after the dialog.

For edge cases, the FileGDB branch in cmdResult_Click still joins FullFileName, a backslash and LayerName. In contrast, PolygonToDeepestPointWizard now uses App.AppGlobals.LayerSign and PolygonToMaxInscribedWizard uses a string-table separator. I leave the backslash form as it is, but whether the new FileGDB kind expects that separator is worth a look. The doc comment on layerType still speaks of layer files and MIF paths. It remains accurate in meaning, even though the identifiers behind it change.

Nothing else in this form should need touching. fillCmbLay, the filter delegates and the dialog wiring keep their signatures. It is worth checking the project for any remaining bare AppContext references, and for the old upper-case GeoType or old GeoFileType names in other forms, since the build will fail on any that remain.

A test should pin down four things. addLayerFilter accepts items whose GeoType is Polygon or Point and rejects others such as Polyline or Text. layerType accepts FileGDB and MapInfo items only. Choosing a FileGDB input stores its FullFileName as inputDialogPath, while other kinds store the containing directory. A FileGDB output yields the container path, a backslash and the layer name as the result text. A smoke test that opens the form should confirm that the help path resolves from App.AppContext.Workspace and that both result-dialog messages appear.